Several names in the app's WPF startup class no longer say what they do. The helper that logs an unmet acceptance-mode protection, shows a message box and ends the acceptance run is called GemeldeAbbruch, which reads like a passive noun ("a reported abort") rather than an action. The settings loader also builds its Gespraechsgestaltung object into a local variable only to return it on the next line. I want the abort helper to be named as a clear verb and the loader tidied. No behaviour, log text or user message may change; this is a readability cleanup that goes alongside similar naming fixes elsewhere.

In the startup class, the acceptance mode's WebView2 setup ends in one private helper, GemeldeAbbruch(string grund). It logs "ABNAHMEMODUS: {Grund}; Abnahme beendet" as an error and shows a MessageBox that appends ". Die Abnahme wird beendet." to the reason. Five places call it. One is the UI-state poll when the page reports "fehler". One is the check that WebView2 uses the acceptance folder's data directory. One is the catch around the browser restrictions, which include the proxy, SmartScreen and allowed addresses. The last two are the 60-second deadline, once for WebView2 not becoming ready and once for the UI not loading.

The only thing wrong here is the name. "GemeldeAbbruch" is an odd participle–noun mix and does not say that calling it ends the acceptance run. Call sites like "if (!webViewBereit) { GemeldeAbbruch(...); return; }" read as if something were merely being recorded. A verb phrase such as AbnahmeAbbrechen fits what the method does, and it matches the log text "Abnahme beendet". I am keeping the signature, the doc comment and the body exactly as they are. Only the name changes.

I considered a broader restructuring, for example throwing an exception or gathering the abort reasons into an enum. I am not doing that. The callers rely on the helper running inline on the dispatcher, followed by an explicit return or a preceding Stop() on the timer. Changing that control flow would risk altering when oberflaechePruefung and frist stop, and that is not the goal. A plain rename keeps every ordering the same. The same idea applies to the configuration reader for Gespraechsgestaltung. It builds the object from the "Gespraechsgestaltung" section into a local called gestaltung and then returns it. Returning the object initializer directly drops the needless variable. Each property still falls back to the defaults of a fresh standard instance through Gespraechsgestaltung.Wert, so the result is the same.

Because the helper is private, every reference is inside this class, and the compiler will catch any call I miss. I should still search for the old name in case it appears in comments or in log-analysis notes. The message strings passed at each call site stay word for word the same, since operators may recognise the dialog text. The other components get parallel naming cleanups in the same pass, such as Geaendert instead of GeaendertAsync for a synchronous handler, inErstellung instead of erstellt, and HinzufuegenText instead of a flag-overloaded Hinzufuegen. None of them touch this class, so nothing here depends on them.

There are few edge cases. The rename does not change the lambda closures over frist and oberflaechePruefung. The early returns after the data-folder check and after the restrictions catch stay where they are, so webViewBereit is still set only when both succeed.

A test has little to pin down beyond what already holds. If there is coverage of the acceptance startup, it should confirm that each failure path still logs the error with the same reason and ends the run. For the settings loader, it should confirm that a missing or partial Gespraechsgestaltung section still yields the defaults, and that the values present override them.